The smelting test only covers smelting every piece that fills the panel. It never checks that a player can take one martial piece back out of its slot before smelting. We want coverage proving that the removed piece is left out of the smelt request.

Right now the test opens the bag and clicks smeltingBtn. It asserts that SmeltMartialPanel holds two "ItemImage [Image 1001]" entries, then clicks SmeltButton and expects Equip.smelting to carry userItemIds "6_3". That proves that filling the slots works. It says nothing about deselection, which players rely on to keep a piece they did not mean to melt down. I want the test to click the first slot, SmeltMartialDetail(Clone)#1, wait, and then smelt. The single request should then carry only "3". That pins down both that the click removes the piece and which id stays.

I am extending this existing scenario rather than writing a new one because the setup and the later result assertions are the same. Those assertions are the hdlrlz20 result, the "20" smelt count and the "2" on Chip_1Text. Their expected values may need a look if the totals depend on how many pieces are smelted.